When a robots network is removed, or everything is torn down, our event handlers stay attached. The network-removal paths look for networks in the tracked-lists dictionary, but networks are never put there, so their team-list and property handlers are never detached. The network's controller-list handler and each team's property handler are never detached on any path. With more than one network, a team can also be treated as removed just because it is absent from the one list that raised the event. Handlers should be released cleanly, and only teams that are truly gone should count as removed.

When a network is added, the code hooks its PropertyChanged, caches its "RoboTeams" and "Controllers" lists under that network in ExtendedDomainObjectListCache, and subscribes OnRoboTeamsListChanged and OnRobotsNetworkControllerListChanged. Only teams go into domainObjectLists, keyed to their controller lists. The network-removal handler and the full teardown both loop over domainObjectLists, and each has a network branch that acts only when a key is an IRobotsNetwork. Because no network is ever added as a key, those branches never run. The network's PropertyChanged and its team-list handler stay attached. The doc comment on domainObjectLists even admits that a network only unhooks if it was added as a key.

So the main fix is to register each network in domainObjectLists with its team list as the value, right after caching that list. The existing branches then find the network and detach OnRoboTeamsListChanged and OnRobotsNetworkPropertyChanged as intended. I'd rather do this than write a separate scan over ExtendedDomainObjectListCache. The removal code is already shaped around domainObjectLists holding networks, so making that true is the smaller change.

Those branches still have gaps. Neither detaches the controller-list handler, so both need to fetch the cached "Controllers" list through GetDomainObjectListCache and unsubscribe OnRobotsNetworkControllerListChanged. On the team side, the removal loop and teardown detach OnRoboTeamDeviceControllersListChanged but never OnRoboTeamPropertyChanged. Both places should undo that subscription too. I also need to check that OnRoboTeamPropertyChanged is in fact subscribed per team where teams are registered.

The team-removal handler has a logic problem that becomes visible once several networks are tracked. It treats any tracked team missing from the list that raised the event as removed. With two networks, a change in one network's team list would flag a team that lives in the other network. The correct test is whether a team is held by no tracked network's team list. With networks now stored in domainObjectLists, I can check that by searching its IRobotsNetwork entries. I'll keep the existing one-team-per-event behaviour and update the comment to match.

For ExtendedDomainObjectListCache, CacheDomainObjectList currently calls Add on the inner per-object dictionary, so caching the same name twice for one object throws. Cache entries probably outlive the network they belong to; I should confirm whether removal clears them. If they do linger, re-adding a network after removing it would fail there. Assigning by key instead makes it replace the old entry, and I'll reword that comment. One edge case remains. domainObjectLists.Add for the network still throws if the same network is registered while still tracked, so I need to check whether the network-removal handler actually removes the network's key and whether callers can add a live network twice.

Tests should cover the following. After a network is removed, raising PropertyChanged on it and changing its team list or controller list must not reach our handlers. After a team is removed, its PropertyChanged must no longer fire our handler. With two networks, changing one network's team list must not mark the other network's teams as removed. After teardown, no network or team handlers remain attached. Removing a network and adding it again must not throw on the list cache.